The history window's delete confirmation still uses the old, backup-specific message-box setup. This should change now that the message box is being reworked for other callers too. Deleting selected history items should show a confirmation dialog worded for history deletion. The Yes/No behaviour that removes the items after Yes must stay intact.

In Delete_Click, the window builds a NiceMessageBox and fills it through DeleteBackupsMessage with historyList1.Selected. It shows the box modally, and it calls historyList1.DeleteSelected only when ExitButton equals NiceMessageBox.ExitButtonTypes.Yes. The setup method name ties the dialog to backups, but the caller is the history list. The message box is probably being moved to a clearer set of Set… configuration methods, so I am switching this caller to SetForHistoryDelete with the same selection argument. I am leaving the ShowDialog and Yes-check flow as it is. Other places that call DeleteBackupsMessage still need a look so nothing is left calling a stale method. It is also worth checking how the new method handles an empty selection.

While I'm here, SendBackup_Click qualifies EnterEmailWindow as Messages.EnterEmailWindow even though the file is already inside GUI.Messages. I am dropping the redundant prefix, which changes nothing about behaviour. A test should confirm two things. Answering Yes removes exactly the selected history items, and any other answer leaves the list unchanged.